Two local variables in GuideView have misleading "test" names. In the handler for kGuideReqChickenSwitch, `testGuideType` holds the window type from the notification. In the circle-mask animation, `testRadius` holds the mask's current `_Slider` radius. Both names suggest debug code and hide what the values mean. Rename them to describe their contents so the guide logic reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the window views.

The notification handler casts `notification.param[0]` to an int. It then compares that value with `(int)UIWindowDefine.kErosGalleryView`. If step 110001 is active and the window is the gallery view, it returns early. So the value is a window type, not a guide type, and it has nothing to do with tests. I'll call it `windowType`. In the update path, `testRadius` reads `_Slider` from `_maskMaterial` and stops the animation once it is at or below `min_mask_radius`. Otherwise it shrinks by `circleMaskRadiusAddSpeed * Time.deltaTime`, clamps up to the minimum, and writes the result back. `curRadius` says what it holds.

A pure rename is enough. Pulling the magic step id 110001 into a constant would be a reasonable follow-up, but I'm keeping this change to naming so it is clearly behaviour-free. Neither name appears outside its own block, so nothing else in the file has to change. I should check that no other local is already named `windowType` or `curRadius` in those methods.

No test should change. At most, the existing guide flow should still skip the check on the gallery view at step 110001. The mask should still stop animating at the configured minimum radius.